The long message filter in PresenterUnboxing's subscription to MessageBroker.Default is hard to read. Each condition compares msg.id against a ServiceShareData constant and ends in ||, but the padding before each || varies. One line has no space before its operator at all. The operators do not line up, so it is hard to scan the list or see at a glance which message ids the presenter handles. I want the conditions laid out in a clean, even column so the list reads easily and later additions fit the same pattern. Behaviour must not change.

Right now the Where predicate on MessageBroker.Default.Receive<MessageBase>() is a chain of equality checks joined by ||. It covers MSG_START_TAPPING, MSG_REVEAL_ITEM, MSG_BOOST and the other ids, and ends with MSG_STORE_NOT_AVAILABLE, which has no trailing operator. Spaces pad most comparisons before their ||. The padding looks like it was once meant to align the operators, but the widths drifted as constants were added or renamed. The MSG_NOTIFICATION_ACHIEVEMENT line has the operator jammed right against the constant. Nothing is wrong at runtime. The problem is readability in a list that probably grows every time a new presenter message is added.

My fix is to re-pad every line so the || sits in one column. The column sits one space past the longest name in the chain, MSG_NOTIFICATION_ACHIEVEMENT. I keep the same constants, in the same order, with the same final operand, so the predicate works the same way.

I could go further and replace the chain with a static set of ids and test membership with a Contains call. That is arguably tidier and removes the alignment issue for good. But it changes how the filter is written and adds a new field. It would also need a check that these ServiceShareData values work as set members, and I haven't looked at how they are declared. This task is cosmetic, so I keep the chain and fix only the whitespace. A switch inside Subscribe already probably dispatches on the same ids, and a set would duplicate that list anyway.

Edge cases are few: I must not drop, duplicate or reorder a constant while re-padding. The last condition must stay without an operator so the expression still compiles. No other files change alongside this one. There is no logic to unit-test here. The practical checks are that the project compiles and that each listed message still reaches the subscription, for example opening the store or settings panel. If a filter test exists, it should still assert that the same set of ids passes and that other ids are rejected.